In the mill-and-level report view model, the loop counter used to number edge points and control points is called `pointNumberOnRightSide`. It actually counts every point, left side and right side, in list order. The name misleads anyone reading the numbering arithmetic, and the existing comment has to apologise for it ("Despite its name…"). I want the counter renamed so that it describes what it does. The comment should then simply state the counter's purpose. The point numbers in the report must not change at all.

Right now one integer, `pointNumberOnRightSide`, serves both loops. It starts at zero before the edge-point loop, goes up by one after each point in both the left and the right branch, and is set back to zero before the control-point loop, where it works the same way. For a left-side point the number is the left-side count minus the counter. For a right-side point it is the counter minus the left-side count plus one. The counter is plainly a position in the list, not a count of right-side points. That is why the comment above it opens with "Despite its name".

The fix is a pure rename to `pointIndex`, which says what the value is. The comment then just states that the counter runs over all edge points in list order. I thought about the alternatives the code invites. One is to split the counter into separate left and right counters. Another is to use an indexed loop and drop the manual increments. Both would change the structure of the numbering expressions and risk shifting the numbers, and this task only asks for clarity. A rename keeps every expression identical in arithmetic, so behaviour cannot drift. The duplicated increment in both branches could also be pulled out after the if/else. I leave it as is to keep the change narrow.

Every use has to change together. That means the declaration, the two numbering expressions and two increments in the edge loop, the reset to zero before the control loop, and the two expressions and two increments in the control loop. Missing one would not compile, because the old name would no longer exist. The local is only declared in this method, so probably nothing outside it refers to it, but a quick search for the old name is cheap.

Edge cases don't change. If there are no left-side points, right points number from counter plus one. If every point is on the left, they count down from the total to one. The reset between the two loops stays, so control points are still numbered on their own list. The counter moves forward for valid and invalid points alike, exactly as before.

A test should fix the numbering. Take a mixed list, for example two left edge points followed by three right ones. The left points should come out as 2 and 1 and the right points as 1, 2 and 3. The same check should run for control points, to confirm that `EdgePointsData` and `ControlPointsData` carry the same numbers before and after the rename.